The car dashboard shows gauges but no lamps for the lights: position, dipped beam, full beam and both blinkers. At key-on, all lamps should light for about two seconds as a self-check and then go out. After that they should follow the actual light switches, so drivers can see which lights are on.

Today the dashboard prefab builds only the gauges, such as the tachometer with its colored circles. Nothing on the panel shows light state, and the input map has no key-on action. Babel's Key2 maps only to Ignition. I will put a lamps panel with one Image per lamp under the dashboard root and pair its descriptor with a handler in the installer's descriptor-to-handler table, the same way the tachometer is paired. I will also add a KeyOn action mapped from Key1. Key-on is its own step before ignition, and that is where the lamp self-check belongs.

The test has to pin down three states. Before key-on, every lamp's alpha is 0. About 50 ticks after KeyOn, every lamp is at 1. By 120 ticks, all are back to 0. I have to look at EngineLoop's tick rate to confirm these counts match roughly two seconds. After Ignition, with DippedBeam set, the beam lamp should be lit and the full-beam lamp should stay dark. That shows the lamps track separate switches rather than lighting together.